The patient screens of the content manager only work when paths use Windows backslashes. On a system where the directory separator is '/', the patient folder names are not picked out correctly, each patient's index.xml is not found, and deleting a patient's folder fails silently. Patient listing and deletion should work the same whatever separator the platform uses.

The patient loader walks every directory under Path_base + "Pacientes". It takes the folder name by splitting the full path on '\\' and skips the folder named "0". It then loads directorio + "\\index.xml" and reads the nombre, apellidos, id and fecha attributes of the first paciente element. Deletion calls Directory.Delete on Path_base + "Pacientes\\" + Id + "\\". If the enumerated paths use '/', the split never isolates the last segment, so the "0" check probably fails. The backslashed file name does not resolve either, and because a missing file throws out of the load, the list breaks. Delete errors are swallowed, so a failed delete just leaves the patient off the list while the folder stays on disk.

I will split on both '\\' and '/' so either form of path yields the folder name. I will also build the paths with '/', which Windows accepts as well. Path_base already ends in a separator, which the new frm_principal doc comment confirms. The other patient-loading code needs the same treatment in its GetDirectories, GetFiles and split calls. A test should check that a patient folder with an index.xml loads by name and id, that "0" is skipped, and that deleting removes the folder.